Three upload endpoints read their document number from the request with a stray extra semicolon. These are Uploadpaymentdoc, Uploadrecieptdoc and Uploadcontradoc. The empty statement is harmless but sloppy and can trigger analyzer warnings. The reads should be tidied so each is a single clean statement with no behaviour change.

Each of the three upload actions starts the same way. It pulls a value out of HttpContext.Current.Request by key: PaymentNumber, ReceiptNumber or ContraEntryNumber. That assignment is followed by a second semicolon. The compiler treats it as an empty statement, so nothing runs differently. It is still noise, it probably came from copy-pasting one handler into the others, and some analyzers flag possible mistaken empty statements. I'll drop the extra semicolon in all three places and touch nothing else.

Because the handlers are near-duplicates, I could consider pulling the shared request and path setup into a helper. That is a larger refactor with real risk. The goal here is only cleanup, so I'm keeping the edit minimal. The keys, the doclink and sPath setup, and the MapPath("~/locker/") call all stay exactly as they are. No test behaviour should change, so the only check is that the project still builds and the existing upload flows keep working.